Once the collector fails to find a managed node for an exporting address, it never checks that address again until it is restarted. If the device is added as a node afterwards, its datagrams go on being dropped as coming from an unmanaged node. The monitored protocols, ports and types of service are also read only once at startup, so changes made in the database are not seen. A running collector should notice these changes without a restart. An unknown exporter should be looked up again after a configurable expiry, with a sensible default of a few minutes.

Right now ProcessPacket takes the lock on _processors and does a TryGetValue for the packet's source address. On a miss it calls _processorFactory.CreatePacketProcessor and stores whatever comes back. For an address with no managed node the factory returns null, and that null is cached like any real processor. Every later packet from that address then finds the null, bumps the "Packet Dropped: Unmanaged Node" counter and is dropped. Nothing ever clears the entry, so a node added later stays invisible until a restart.

I'll move the lookup into its own FindProcessor method. That keeps ProcessPacket short and lets a test drive the lookup without parsing real datagrams. I'll make it internal, since the tests only need to call it.

The method keeps a second dictionary, _lookedUp, holding the time each address was last asked about. It calls the factory again when the address is missing, or when the cached processor is null and the gap since the last lookup exceeds _unmanagedExpiry. When it asks, it stores the result and the time. Once a real processor is cached, it is never replaced, so managed exporters keep their processor and its state.

I could simply stop caching nulls, but then a chatty unmanaged exporter would hit the node lookup on every datagram. The expiry puts an upper limit on how often that happens. The expiry comes in through the constructor rather than being read inside the class, so the caller supplies Settings.NodeInterfaceIDCacheExpireTimeUnManaged and a test can pass a short span. Both dictionaries are touched only under the existing _processors lock. Because _lookedUp is written every time a processor is stored, the indexer read for a null entry always finds a key. Operator precedence groups the && ahead of the ||, which is what I want. DateTime.Now is fine for a minutes-scale expiry.

Outside this class, the constructor call needs the new argument. The caches should also be refreshed on a schedule, probably as scheduled tasks that call Refresh on the protocol, ports and types-of-service caches. A matching task should call CleanupInterfaceIDExpired with the managed and unmanaged expiries, and the settings for those need defaults.

A test should build the manager with a stub factory that starts by returning null and a short expiry. It should check that FindProcessor returns null at first and still returns null right after the stub starts returning a processor, because the cached null has not expired yet. After waiting past the expiry, it should get the processor. It should also run the scheduled tasks and assert the refresh count and the expiries passed to the cleanup.